The product-category enum carries extra names for the same groups, some of them misleading: Cigarette is really Shoes, and Lp is really Clothes. Code and tests that use these names read as if they handle other goods. Each group should have one name, its real one.

Today `CrptProductCategory` declares aliases that share values with the real members: Light and Lp equal Clothes, Drape equals Water, PneumaticTyres equals Tires, Perfumery equals Perfum, and the med-product names equal Bio and Antiseptic. Worse, Cigarette, FurProducts, Marked and Bicycle equal Shoes, Wheelchairs, Bio and Antiseptic. The view model's category 1 branch therefore fetches "Cigarette" while it is actually storing shoes, and the products service switches on Light, Drape and the med-product names. Because the values are identical, behaviour is right, but the names are wrong. Converting such a value back to a name is probably ambiguous as well. I'm dropping the aliases instead of marking them obsolete, since a name like Cigarette for shoes shouldn't survive.

With the aliases gone, every use must move to the canonical member, or the build fails. That includes this theory. `UpdateStoresTheGroupUnderItsCategory` passes Lp for id 2 and Cigarette for id 1, so those become Clothes and Shoes. The Water case stays as it is. The test should still pin down that each category id stores its group's GTIN, including `CrptServerFixture.ShoesGtin` under Shoes. That shows the rename changed no mapping.